Saving a guild war party picks its slot group, and reads each hero's position, through a separate slot enumeration. The rest of the client now indexes play slots with the play slot type enumeration, including its two guild war groups. Guild war parties should use those same guild war slot types, so that the request and each hero's stored position agree with how the rest of the game classifies guild war slots.

Right now the guild war slot request sets m_SlotType from ItemSlot.PlayslotGroup1_guild or PlayslotGroup2_guild for party 0 or 1. It then reads each character's m_PlaySlot with the same ItemSlot values. Elsewhere, play slots are indexed by EPlaySlotType: the tutorial counts stage heroes through m_PlaySlot[EPlaySlotType_Stage], and DataManager's IsGuildWarType treats EPlaySlotType_GuildWar1 through EPlaySlotType_GuildWar2 as the guild war range. Keeping two enumerations for the same array invites drift. If the ItemSlot values do not line up with the reshaped EPlaySlotType, and I still need to confirm whether they do, the request probably reads the wrong column and names the wrong slot type to the server. I will switch both the slot type and the index to EPlaySlotType_GuildWar1 and GuildWar2. I prefer this to keeping ItemSlot, because the DataManager range checks already depend on the new members, and I still need to look at whether anything else uses the guild ItemSlot entries.

The rest of the loop stays as it is. A position of 0 means the hero is not in the party, positions 1 to 5 fill m_Slot[0..4], and any party other than 0 or 1 leaves m_SlotType unset and skips every hero. A test should check that party 0 sends the GuildWar1 value and places the heroes whose GuildWar1 position is 1 to 5 in the right slots, and that party 1 does the same with GuildWar2.